The hive's exit does nothing when the player walks into it, so a player who has dropped into the hive cannot get back out. Walking into the exit should bring the player up to the surface at the hole, out of the cave, with the surface showing again.

Today HiveTrigger's OnTriggerEnter and OnTriggerExit have empty bodies. Both are guarded by a tag test that requires a collider not tagged "Player" but tagged "FPSPlayer", so they would never act usefully. I will instead identify the player by comparing other.transform with Player.Transform, which avoids relying on tags.

On enter, I teleport through PlayerControl.Me.TeleportToPosition to TeleportPoint's position and rotation and set Player.LocationType to TeleportLocation. The -1 argument still needs a check against what that method expects. The teleport takes the player out of the volume, so OnTriggerExit probably fires next. There I announce MessageExitCave, clear Player.IsInCave and turn heightmap and foliage drawing back on for every active terrain. TeleportPoint must not be the hole itself, or the player would fall straight back in. In the level builder it becomes a rim beside the hole. CaveTrigger should also ignore trigger colliders such as the feet. A test should walk into the exit and then check that the player is out of the cave, the surface objects are active, the player stands at TeleportPoint, and walking on stays at ground level away from the hole.